Page layouts go wrong when the page bounds do not start at the origin. The left side band and the left region sit at the wrong vertical or horizontal offset, while the right band is placed correctly. Stored legend layouts also misbehave. Spacing checks see too little room above and left of the plot, so stored layouts are wrongly treated as complete. A layout that already has width or height entries can throw. Stored fractions misparse on machines whose locale uses a comma decimal separator. A legend overlapping the plot's right edge is classed as lying to the right. Layout should be correct for any bounds, locale and stored layout.

The top-level layout routine works out the top and bottom band sizes and then lays out the two side bands. LayoutRight gets GetBounds().Y + top as its starting coordinate, but LayoutLeft gets only top. When the bounds have a non-zero Y, the left band therefore starts higher than the right one. The plot-region code has the same mistake horizontally: leftBand is built at x = GetHorizontalMargin(), while topBand and bottomBand both start at GetBounds().X + GetHorizontalMargin(). Both are missing the bounds offset. The fix is to add GetBounds().Y to LayoutLeft's start and GetBounds().X to leftBand's x, so the left side matches its neighbours. When bounds sit at the origin nothing changes, which is probably why this went unnoticed.

In the legend-completion routine, topSpace and leftSpace are computed as GetBounds().Y - plotArea.Top and GetBounds().X - plotArea.X. For a plot inside the bounds, both values are zero or negative, so "topSpace < GetVerticalMargin()" and "leftSpace < GetHorizontalMargin()" are effectively always true for those positions. rightSpace and bottomSpace already take the distance from the plot edge outward. I will flip the first two to plotArea.Top - GetBounds().Y and plotArea.X - GetBounds().X so all four measure gaps the same way. I leave rightSpace and bottomSpace alone. They subtract from Width and Height rather than from Right and Bottom, which looks inconsistent once bounds are offset. That is worth a separate look, but it is not what I am fixing now.

When a layout counts as complete, the routine calls Add for the width and height keys. Dictionary Add throws if a key already exists, and nothing earlier stops a stored layout from already carrying those keys. I could overwrite with the indexer instead. I prefer to add each key only when it is missing, because a value the user stored is more specific than the default and should survive.

The manual-layout routine parses the stored fractions with double.Parse and no culture. The stored values are fractions of the bounds, persisted data rather than user input, so they should parse the same everywhere. Under a comma-decimal culture, "0.25" either fails or reads as a very different number. Passing CultureInfo.InvariantCulture to all four parses fixes this without touching how the values are stored.

The position classifier checks inside and left cases first, then accepts any target with Left <= plotArea.Right within the plot's vertical range as the right-hand position. The comment admits this depends on ordering, and it still misclassifies a target that straddles the right edge. Requiring target.Left >= plotArea.Right makes the test self-contained and mirrors the left test. A straddling target then falls through to the final default position. That default is one of the positions the completion check treats as complete. A partially overlapping legend is thus handled like an overlapping one instead of getting the right-margin test.

Tests should use bounds with non-zero X and Y. They should check that the left band's Y matches the right band's, and that leftBand's X equals GetBounds().X + GetHorizontalMargin(). They should check that a plot with generous top and left gaps no longer trips the completion shortcut, and that a stored layout already holding width and height keeps those values without throwing. Another test should parse "0.25" under a culture such as de-DE and get a quarter of the bounds. Finally, a target overlapping the plot's right edge should get the default classification, while one entirely to the right still gets the right-hand position.